The scene component tests still carry planning labels like "jobs M1-M6" in the class summary, and their region names begin with "M1" through "M6". These codes mean nothing to a reader who never saw the job list. The labels should be dropped so that the summary and region names describe only what each group of tests covers, in plain words. The same tidying is wanted across the other test files.

In SceneComponentsTests, the summary comment says the components are "jobs M1-M6", and each #region name carries a code before its plain name: "M1 GUI text helpers", "M2 GUITexture animation", "M3 GUI widgets", "M4 Motion", "M5 Fades and materials", "M6 Procedural meshes and curves". The codes come from a work breakdown, not from the game. They add noise, and they mislead once that plan is gone. The descriptive part of each name already says what the region holds, so I keep the text and just drop the code. I do not rename the tests or regroup them. Region names are comments only, so behaviour, test discovery and results stay the same.

I check this file for other uses of those codes, such as inline comments, and clean them too if I find any. The same pass goes over the sibling test files. PublicCallsTests uses "L" regions, ToolComponentsTests uses M7–M11, and MenuTests, LevelPlayTests and ServicesTests have "A"/"G" codes in summaries and comments. There I remove bare code-only comments and strip the code prefix from the descriptive ones, so no stray codes are left. No test needs to change or be added, because this is only a rename in comments. A build plus the existing test run is enough to confirm nothing moved.